AddComponent rules misbehave in three ways. If two rules target the same missing component on one object, each rule adds its own copy, so the object ends up with duplicate components and only one of them has each value. A switched-off rule group still adds components to roots that appear later. Values set on an added component cannot be reparsed when they are enforced again. The wanted result is one component per type, carrying every rule's value, with disabled groups respected and added components enforced like any other patched member.

Today the root scan loop skips a rule only when AddComponent is off or MatchesScene fails. A rule whose group has been toggled off still passes. When a root appears after the group is switched off, the rule still attaches its component. I can add the IsRuleEnabled check to that same condition so disabled groups are filtered where the other rule filters already run. The test should press the group toggle, wait for the "'drones' disabled" log line and for bursting to finish, then create a Drone and check that it has no Brain after some frames.

The duplicates come from the add path. It calls go.AddComponent, but it never puts the result into comps, the list that later rules for the same object search before deciding to add. A second rule for Brain therefore does not see the first Brain and adds another. Adding the new component to comps right after creation lets later rules find it and patch it. The test should use GetComponents to assert there is a single Brain with both speed 5 and mood Angry.

The cached state for an added component stores Chain but not FinalMemberType, so enforcement cannot parse the value again. The dedicated patcher path presumably records that type already. I plan to resolve the chain once and reuse it for the cache. The member type comes from the last link's property or field type, narrowed to the element type when the link has an index or All. A null chain leaves the type null. The other project's add path has the same gap and needs the same fix.